Some asynchronous core operations hand back results that the managed API cannot expose as typed tasks. Geocoding results and suggestions arrive as arrays of core elements, and geoprocessing default parameters arrive as a single element. Callers need them as `Task<IReadOnlyList<GeocodeResult>>`, `Task<IReadOnlyList<SuggestResult>>` and `Task<GeoprocessingParameters>`, in the same way other core task results are already exposed. An empty or absent array should give an empty list, not null.

Today the awaitable wrapping a core task turns its result into managed types through implicit conversions, one per result type. Utility trace results already go through the `ToList` path and become a `Task<IEnumerable<...>>`. Dynamic entity query results go through `ElementConversion.Convert`. There is no conversion that yields `IReadOnlyList<T>`, and none at all for geocode results, suggest results or geoprocessing parameters. Geocoding and geoprocessing wrappers therefore cannot simply return the awaitable as their typed task.

I'll add a private generic helper beside `ToList`. It continues `_task` on `TaskScheduler.Default` and reads the element with `GetValueAsArray`. It maps each entry through `AsReadOnlyList`, and when the element is null it falls back to `Array.Empty<T>()`. Each of the two geocoding conversions is then a single line that calls `CreateFromCore` on the typed value. Geoprocessing parameters are a single object rather than an array, so that conversion follows the dynamic-entity style: it unwraps the result and passes it to `GeoprocessingParameters.CreateFromCore`. It also uses `GetAwaiter().GetResult()` so that faults and cancellation surface as the real exception rather than an AggregateException.

Other call sites in the project use `AsReadOnlyList` on array values. The feature form evaluation errors now probably need an explicit `GetValueAsArray()` call first. Validation errors may need an explicit type argument on `AsStringKeyedDictionary` so overload resolution still picks `IEnumerable<Exception>`. Tests should check three things. A null array result gives an empty list. Element order is kept. A faulted core task rethrows its original exception through the converted task.